Two orders taken within the same second get the same MMdd-HHmmss id. They then share one folder under jobs, and the second order can overwrite or mix with the first. This can happen when a chat order and a desktop or phone order arrive together. Every new order should get its own id and its own folder, including orders placed close together.

Right now NewJob and the desktop/phone intake path both set Id directly from DateTime.Now.ToString("MMdd-HHmmss"). The job folder is Path.Combine(Root, "jobs", Id), and NewJob calls Directory.CreateDirectory on it, which does not fail if the folder already exists. Two orders in one second therefore land in the same folder without any error. I want to keep the id format, since it is short and readable and other code probably parses or displays it. So I will not add a counter suffix. Instead I will build the id and, while a folder with that name already exists, sleep about 100 ms and try again. The collision then resolves once the clock moves to the next second.

I will put this check in one helper and use it from both creation sites so they cannot drift apart. One gap remains: the check only works once the first job's folder exists. Two threads creating ids at exactly the same moment could still collide, so I should look at whether intake is serialized. A test should create two orders back to back and assert that their ids and folders differ.